In CaveSection.SetNextCave, the temporary variables used to set the next cave's local position have meaningless numbered names (_tmp7, _tmp8, _tmp9). This makes the positioning logic hard to read and maintain. Give them names that say which coordinate each one sets. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the position-setting code.

SetNextCave takes the next cave's transform and sets its localPosition in steps. Each step copies the Vector3, changes one component and writes it back. First z is set to shiftZ. Then y is set to the previous cave's y plus its Cave component's lastY, or to 0 when there is no lastCave. The copy and write-back are needed because localPosition returns a struct, so they stay. Only the names are the problem. I'll rename the z temporary to zPos and both y temporaries to yPos. That is legal because the two yPos declarations sit in separate branches of the if/else, so their scopes don't overlap.

Each step must still re-read localPosition after the one before it, so setting y never undoes z. With only names changing, shiftZ advancing by Caves.caveLength and lastCave being updated behave as before. The related Obstacle cleanup inlines its temporaries in the same spirit. To test, I would check that after several calls each cave's z follows the running shiftZ. Each later cave's y should equal the previous cave's y plus its lastY, and the first cave's y should be 0.